Several gameplay scripts use generic local names like `component`, `array`, `num`, `a` and `enemy2` that hide what the value is. For example, in Home's trigger handlers the Health lookup is just `component`. Rename these locals for readability, with no change in behaviour.

In Home, the enter and exit collision handlers check for the "Player" tag, fetch a Health with GetComponent, and toggle its regenerate flag. They set it to true in the first handler and false in the second. The local holding that Health is called `component`, which says nothing about whose health it is. The same pattern repeats across HealthPickup, Enemy, BulletPickup, MainMenu and Player, so I am renaming consistently across them. Here the name becomes `playerHealth`, because the tag check guarantees it belongs to the player. That matches the naming in HealthPickup, where the player and house lookups become `playerHealth` and `homeHealth`.

This is a purely local rename. Nothing outside each method sees these names, so no callers or serialized fields are affected, and the null check and flag assignments stay as they are. I am deliberately not touching the logic in the same pass. That includes the `tag.Equals` versus `CompareTag` inconsistency, so behaviour stays identical. No new test is needed beyond confirming the project still compiles and that entering and leaving the home still toggles regeneration.